The collection editor's Add button still looks for the element type under the collection-type attribute's old name, but the attribute in DaltaVex.Utils probably now goes by a new name. Add should keep creating new elements for lists that carry the attribute.

Today buttonAdd_Click asks the list's type for TORMERENCollectionTypeAttribute, inherited ones included. It walks each attribute, looks up the constructor its ConstructorParamTypes describe, and uses the first one that exists and returns non-null. If none does, Add does nothing. The attribute class is probably now called OEICollectionTypeAttribute, in line with the OEI naming used elsewhere. If so, the old name no longer resolves. I will move the typeof lookup, the foreach element type and the explanatory comment to the new name. That seems better than keeping an alias or subclass under the old name, which would leave two names for one concept.

The typeof argument and the foreach cast must name the same type. Otherwise the loop's cast could fail at runtime. The constructor search and the first-non-null rule stay as they are. Other places that use the old name still need a project-wide check. A test should confirm that a list type carrying the attribute, including one that inherits it from a base class, gets a new element on Add. It should also confirm that a list without the attribute still gets nothing.